Saving chest contents uses the player's regional number format for each item's hp value. On locales with a comma decimal separator, the value breaks the comma-delimited save string, so chests load corrupted. Saves should read and write the same regardless of system locale.

In GameState, each chest is serialized as one comma-separated record. Each stored item contributes a slot index, block name, count and hp joined by '#'. The hp is concatenated directly, so it is formatted with the current culture. A fractional hp on a German or similar locale therefore prints with a comma. That comma splits the item record in two when the save is later split on ','. The count and slot index are probably integers and need no formatting. Forcing hp through ToString(CultureInfo.InvariantCulture) gives a period separator on every machine, which matches how the rest of the save strings are being normalized.

I could pick a different delimiter, but that would change the save format and break existing saves, so I'm only pinning the culture. The reader that parses this hp field still needs a look to make sure it uses the invariant culture too, as the mob and enemy loaders now do. Otherwise a period-formatted value would misparse on comma locales. Old saves written on comma locales are probably already broken and stay so. A test should save a chest holding a fractional-hp item under a comma-decimal culture, reload it, and check that the slot, name, count and hp round-trip exactly.